The SQC group detail search silently ignores several of its filters. Passing a creator, description, last-updated-by, primary record ID or secondary record ID to GetSQCGroupDetailSearch changes nothing: every SQCGroupDetail row comes back, as the method's own comment admits. Users who narrow a search by these fields get unfiltered results and may not notice. Those five filters should actually restrict the results by the matching SQCGroupDetail columns. The other parameters that match no column can stay as they are for now, and the comment should say accurately which ones still filter nothing.

GetSQCGroupDetailSearch passes its parameters straight into Search as an anonymous object, so the property names come from the parameter names. Search probably maps each property to a column of the same name and drops any it cannot match. That would explain the summary comment: names like sCreatedBy, sDescription, sLastUpdatedBy, sPrimaryRecordID and sSecondaryRecordID carry a type prefix, so they match no SQCGroupDetail column and filter nothing. The cause is naming, not query logic.

The smallest fix is to rename those five parameters to createdBy, description, lastUpdatedBy, primaryRecordID and secondaryRecordID, which probably line up with the columns (I'm assuming the matching ignores case). Then the anonymous object picks up the right names without further changes. I could instead build the object with explicit property assignments and keep the old parameter names. But the sibling search methods in this layer are being brought into line the same way, so renaming keeps them consistent. The remaining names, such as iSQCGroupDetailIDStart/End, iFlagsType, sPrimaryBelongsTo, sSecondaryBelongTo, xActive and the other i-prefixed types, still match no column. I'm leaving them alone here and they need a separate look. The comment must list exactly those, so it stops naming the five that now work.

Positional callers are unaffected because types and order stay the same. Any caller using named arguments like sCreatedBy: will fail to compile and must be updated, so I need to search for those. Null still means "no filter" for each parameter, and I should confirm Search treats it that way. A test should run the search with only createdBy, then with only primaryRecordID, and check that just the matching rows come back. It should also check that passing one of the still-unmatched parameters returns the same rows as passing nothing.